EditableListView, its ItemActivateAktion enum and the list-view event handler types now live directly in the WindowsControlLibrary namespace instead of SpecialControls. The credit-card search panel's designer code still names the old types, so it will not compile until its references match.

In InitializeComponent, the credit-card search panel creates lvKreditkarten as WindowsControlLibrary.SpecialControls.EditableListView. It sets ItemActivateAktion to WindowsControlLibrary.SpecialControls.ItemActivateAktion.Beabeiten. Other forms that use the same control, the file-list control with lvDateien and the credit-card form that wires ItemBearbeiten, ItemLöschen and ItemHinzufügen, already point to WindowsControlLibrary.EditableListView and WindowsControlLibrary.ListViewEditEventHandler. This designer file has to follow. It uses fully qualified names, as designer code usually does, so adding a using directive would not help. I am changing the two qualified references instead. That keeps the style the designer writes and should survive regeneration.

Nothing about behaviour changes. Beabeiten keeps its spelling, and the other property settings stay as they are. The other SpecialControls types this file may still name, if any, need a check against where they live now. Since the property exposing the list view is probably declared with the same type, its declaration and field type need the same update. The main test is that the solution builds. After that, the panel should open in the designer, and activating a row should still trigger editing.